When a UI handler throws during a scripted session, the exception escapes and later queued commands never run, so one faulty handler hides every later step. The exception should be recorded as an error and the following commands should still run.

Typing into PlayerNameInput after going Play then Home probably reaches a handler whose state is no longer set up, so it throws a NullReferenceException. Host.Program.Execute still returns true when queuing, so the throw likely happens later, while Engine.Run dispatches the queued commands. It then seems to unwind the whole dispatch loop and drop the queued "click DailyTab". I want to catch the exception around each command's dispatch, not around the whole run. That way a fault is confined to the command that caused it, and the loop moves on. Catching at the Run level would keep the test from crashing, but the remaining commands would still be lost.

The caught exception needs to go into Engine.Errors as text beginning with its type name. A test can then assert exactly one System.NullReferenceException entry. The same test should check that the screen still shows "toggle DailyTab on" after a short run. It should clear Engine.Errors at the end so the expected error does not leak into other tests. Other callers of the dispatch path still need a look, in case any of them rely on the exception propagating.